Opening menu items misbehaves in several ways. A menu entry marked full screen opens its pop-up window minimized instead of maximized. Closing that pop-up never closes the screen hosted inside it, so its cleanup does not run. Passing no menu item throws instead of doing nothing. The menu binds screens by a fixed "UctFrm" name prefix, so it can disagree with menu management, which uses the configured prefix. The access-level names have also been renamed elsewhere, and this code must follow them so that read-only, editable and admin screens keep behaving the same.

Today the menu control loads its rows and keeps the highest AccessType per MenuID. It then builds a lookup of plugin BaseUctFrm types, but only types whose Name starts with the literal "UctFrm". Menu management filters by the runtime prefix, so the two can disagree about which screens are bindable. I'll read the prefix from the app's RuntimeInfo.MenuNameMatch, taking the same IApp instance I already use for ServiceHost. I still need to check that MenuNameMatch can never be null, because StartsWith would throw on a null argument.

ShowItem has three plain bugs. First, it reads model.Action without checking model, so a null item throws. A null-conditional check makes a null model a no-op, which matches the existing comment that a null Tag makes the call a no-op. Second, in the pop-up window's Closed handler, the bare Content refers to the menu control's own Content, not the window's. So the hosted BaseUctFrm is never closed. It has to be window.Content. Third, IsFullScreen sets WindowState.Minimized, which is clearly meant to be Maximized.

The AccessTypes enum is being renamed across the project. The other screen already moves User to ReadWrite. Here View becomes Read, Admin becomes Administrator, and the fallback NotAllow becomes NoVisible. The mapping must stay the same. Read gives IsReadOnly true and IsEditable false. Anything greater than Read gives an editable screen, and Administrator additionally sets IsAdmin. Rights below Read still leave the screen's own defaults. The comparison relies on enum ordering, so I'll check that the renamed values keep the same relative order as the old ones. Otherwise the greater-than test silently changes meaning. Any other code that still uses the old names needs a look too.

Tests should pin down the following. A full-screen item opens a maximized window. Closing the pop-up calls Close on the hosted form. ShowItem(null) does not throw. A Read right yields a read-only, non-editable form, while Administrator yields an editable admin form. Only types matching the configured prefix end up with a non-null Action.